The native-library loaders in the U3D, CAD, DGN, DWF and HPGL format setup paths and in vector data are each invoked under a different name: Initialize, Load, or the opaque s. Unify them under one clearly named call that loads from a given directory, so every format initialises the same way and the code is easier to read.

The U3D Init method loads its native library by calling U3DNative.NativeLoader.Initialize(libraryPath), then loads the vector library with NativeVectorMethods.NativeLibraryInfo.Initialize(libraryPath). Only after that does it pass the encoded key data to both libraries. Elsewhere the same job goes by Load or by a method named just s, which says nothing about what it does. The vector interop field also changes type: it becomes App.Metadata.LibraryLoader where it was U3D.LibraryInfo. So the old Initialize name here probably no longer exists on the new type, and I rename both calls to LoadFromDirectory.

Order is the edge case I must protect. The U3D library has to be loaded before U3DNative.Init, and each library before any licence call reaches into it, and I keep that sequence exactly. Other callers, such as the FormatRegistry call in ImGearVectorData that passes an empty string, need the same rename. I still need to grep for any leftover Initialize, Load or s call sites. A test should create the U3D format from a valid directory and confirm it returns a U3DFormat without a load failure.